A logic-analyzer module never raises RunStateChanged, so plug-ins can't tell when their instrument starts or stops a run. Starting or stopping the instrument should raise the event with the new state, in the order the changes happen, so plug-ins can react to runs.

Right now the module declares RunStateChanged, but the comment on it says nothing in the bridge tells a module about run-state changes, so the event is never raised. The module already watches cells through bridge cells: there is a loaded bridge and a user-name bridge, and Update sends each one to its handler. The cause is simply that nothing watches the instrument's run-state cell. So I will follow the user-name pattern. When the system instrument is set, I add a bridge cell on CcmInstrument_GetRunStateCell for the common instrument. I first remove any old one, and I add none when the instrument is null. In Update I read the cell value, cast it to RunStateValue and raise the event through NetRoot.RaiseEvent. The event's comment has to change too.

The test goes in the existing join test, after the rename check. It sets the run-state cell to PreTriggerState and then to Stopped, waits on a semaphore after each one, and asserts that exactly those two states arrive in that order. The bridge is probably asynchronous, so the wait between the two sets is what keeps the order reliable.